The background-music code in SoundManager carries noise that hides its intent. The fade-in and fade-out volume formulas multiply by 1f for no reason. Turning music back on plays track 0, and only a comment says that means the menu track. I want this cleaned up so the fade maths and the menu-track choice read clearly, with no change to how audio behaves.

The fade-out branch in the update loop sets BgSource.volume to (1f - m_fadeOutTimer / m_fadeOutTime) * 1f. The fade-in branch sets it to m_fadeInTimer / m_fadeInTime * 1f. Multiplying by 1f changes nothing, so both can drop the factor and the extra parentheses. The results stay bit-for-bit the same. The comments already describe the linear ramps, with 0.8 after 0.1 s of a 0.5 s fade-out and 0.5 after 0.25 s of a 0.5 s fade-in, and they stay accurate. I am keeping the thresholds, the clip-swap timing and the FadeMode transitions exactly as they are, because this is a readability pass and not a behaviour change. The same tidy-up goes through the trailing-effect lifetime and some poorly named locals elsewhere.

In the MusicState setter, PlayBGMusic(0) relies on a comment to explain that 0 is the menu. I would rather pass the named menu value of the background-music scene enumeration, cast to int. That only works if BgmScene.Menu is really 0, so I need to check the enum's ordering. The setter must still set MusicState before it calls PlayBGMusic. A quick check that re-enabling music still starts the menu track, and that the fades still reach the same volumes, is enough.